The view model behind the detector event and chart screens no longer builds. The flow settings class for HSSD2 detectors has been renamed and now lives in the shared ZensaVel namespace, but this view model still casts to the old class name and still carries imports and a type alias from before that move. The airflow "sensor disabled" warning texts for channels 0 to 3 must keep working exactly as they do today, because operators rely on them. The file should also compile without leftover or conflicting imports.

Today the four warning properties each check that `_currentDevice` is an `Hssd2Detector` and that `((DetectorSettings)_currentDevice.Settings).DevFlow` is not null. They then cast `DevFlow` to `DeviceFlowHSSD2` and read `FlowRate[n].EnableSensor` for n from 0 to 3. When the sensor is enabled they return the translated `EV_DISABLED_WRN_OFF` text in parentheses; otherwise they return `EV_DISABLED_WRN_ON`. The comment above the first one says FlowRate must hold at least four entries. That condition does not change.

The cause is the move of the flow class. What was `DeviceFlowHSSD2` is now reached as `DeviceFlowTelrovex` through `using ZensaVel`, so the old cast no longer resolves. The device settings view model already imports `ZensaVel` next to `RemoteModel.Model`, and this file should follow the same pattern. I only change the cast target in the four getters. The guard, the index used by each getter and the translator keys stay as they are, so the returned strings do not change.

I'm also dropping the `Device = RemoteModel.Model.Device` alias. With `ZensaVel` imported beside `RemoteModel.Model`, keeping the alias is not the obvious choice. DeviceSettingsViewModel uses a bare `Device` with both namespaces imported and no alias, so that pairing looks workable. I still need to confirm that `Device` in this file resolves to the model type and is not ambiguous. If it turns out ambiguous, I would rather qualify the type than bring the alias back. The `Microsoft.Practices.Prism.ViewModel` and `DynamicDataDisplay.PointMarkers` imports appear unused here. Removing them keeps this file from depending on the old Prism view model base and on marker types that the new bindable chart plotter probably does not need. Whether anything in the file still uses them needs a build to confirm.

On edge cases: the cast is an unchecked cast. If a device passes the `Hssd2Detector` check but its `DevFlow` is some other flow class, the getter throws instead of returning a fallback. That was true before and stays true, so I am not adding an `as` with a null fallback here. I do need to check that whatever fills `DevFlow` for HSSD2 detectors now creates the renamed class. If FlowRate ever holds fewer than four entries, channels 1 to 3 would go out of range, which is what the existing comment warns about. Other files that still name `DeviceFlowHSSD2` need the same rename; a project-wide search will find them.

A test should build an `Hssd2Detector` whose settings hold a `DeviceFlowTelrovex` with four FlowRate entries. It should set `EnableSensor` on each channel in turn and check that the matching property returns the OFF warning, and that it returns the ON warning when the flag is clear. Two more cases are worth pinning: the fallback when `DevFlow` is null, and the fallback for a non-HSSD2 device.